The mutator selection menu no longer agrees with the quest and entry types it works with. A quest's forced mutators are held as mutator references, not bare GUIDs, and a selectable entry's binding path is now a GUID value, so the menu's lookups and its seen-unlock bookkeeping no longer line up with them. As a result, forced mutators may not be recognised as forced, may not lose their unseen marker, and the seen list may not record the hovered mutator properly. The menu should treat forced mutators exactly like before, and its callers that work with GUID text should keep working.

Right now `IsForcedByQuest` rebuilds a `GUIDUnion` from the string form of the one passed in and then calls `Contains` on `_shownQuest.ForcedMutators`. The quest-matching code that clears `MUTATOR_UNSEEN_STYLE` calls `ForcedMutators.Contains(key)` in the same way. Both assume the list holds GUIDs. It doesn't: each element carries a `GUID` member, probably a mutator reference. A GUID passed to `Contains` won't type-check against that list, and even if it did it would never find a match. I'll switch both spots to `Exists` with a predicate that compares `m.GUID` against the key through `GUIDUnion.Lhs`. The name `Lhs` is unclear, so I need to confirm it really is the GUID equality comparison before relying on it. I'm not adding a second list of plain GUIDs to the quest, because that would give it two sources of truth for the same data.

Entries now expose `bindingPath` as a `GUIDUnion`. That means the hover handler's `s.bindingPath.RawGUID` should become `s.bindingPath`, and string interpolation will write it out. I need to check that `GUIDUnion`'s string form is the same text `CheckForUnseenMutators` splits on ":" and compares against. If it isn't, seen mutators would keep showing as unseen.

The `Toggle` overload of `SetMutatorState` passes `toggle.parent`, which is typed as a plain `VisualElement`, so it probably doesn't resolve to the `StateVE` overload it's meant to reach. An explicit cast to `StateVE` makes the target unambiguous. The risk is that a toggle whose parent isn't a `StateVE` would throw an `InvalidCastException` where it used to fail to compile. Every mutator entry is built through `MakeMutatorEntry`, so that is where I should confirm the parent type.

Other code still passes GUID text to `IsForcedByQuest`, `IsAvailableInQuest` and `MakeMutatorEntry`. Rather than touch every caller, I'll make the class `partial` so thin string-accepting forwarders can live alongside it. Tests should pin down four things. `IsForcedByQuest` returns true for a GUID in the forced list and false for one that isn't. The unseen style is removed for a forced mutator that isn't in `MutatorHolder.Guids`. The text written to `SeenMutatorUnlocks` is recognised by `CheckForUnseenMutators`. And `SetMutatorState` on a real entry's toggle reaches the `StateVE` overload without throwing.